When a second video is loaded after the start and end markers were dragged on the previous one, the markers stay where they were and the selection range keeps the old bounds. The estimated frame count is then wrong. Each newly selected video should start with the markers at the two ends of the timeline and the whole range selected.

When a video is loaded, the code refreshes the time labels and the runtime field and resets selectionRangeSlider1.Value to 0, which makes the current frame 0. It does not touch SelectedMin or SelectedMax. It also leaves startTimeSlider and endTimeSlider where the user last dragged them. So the selection and the marker positions carry over from the previous video, and the estimate built from them probably does too. The fix is to reset the selection in the same place the value is reset. SelectedMin goes to 0 and SelectedMax to maxRange. Each marker's X goes back to startPoint.X or endPoint.X, and its own Y stays as it is. This keeps all the reset logic in the one load path and adds no separate reset routine.

Setting SelectedMin and SelectedMax probably fires the range slider's change handlers, which update the time fields and the estimate. I should check that they don't move the markers back somewhere else. The existing drag test should grow to cover this. After dragging, it imports x.mp4 again and checks that the estimate returns to the full-range value of 12. It also checks that each marker's Left equals the X of startPoint or endPoint.